The debug triangles drawn over the mesh come out skewed whenever the object is rotated or scaled. Only the first vertex is raised cleanly in world space. Separately, the point-in-triangle side test accepts points against degenerate (zero-area) triangles. Both should give correct results.

When the world-space triangle is built for display, the first vertex is transformed by localToWorldMatrix and then lifted by Vector3.up*0.1f in world space. The second and third vertices add the offset before MultiplyPoint, so their lift is a local-space offset. Rotation or scale of the object then changes it, and the three corners end up at different heights or directions. The fix is to move the closing parenthesis so all three vertices are transformed first and then offset along world up, matching the first vertex. Transforming the offset with MultiplyVector instead would keep the lift in local space, but the intent is clearly a world-up nudge for visibility.

In the same-side check, Cross(AB, AC) is zero when the triangle is degenerate. The dot product is then zero, and ">= 0" passes for any point P. Requiring v1.sqrMagnitude > 0 rejects that case without changing behaviour for valid triangles. Points lying exactly on an edge still pass. A test should use a rotated object and check that all three corners sit 0.1 above their world positions, and that a collinear triangle rejects off-line points.